Scenario commands parse decimal values from script data, such as positions, scales, durations and delays, using whatever locale the device is set to. On devices where the comma is the decimal separator, these values are misread or fail to parse, which breaks UI placement and timing. Parsing should give the same results on every locale.

In CmdShowPCAct's parser, ArrStr[3] through ArrStr[7] go through double.Parse with no format provider. Those fields are _Pos.x, _Pos.y (negated), _Pos.z, _Scale.x and _Scale.y, and each is cast to float. With no provider, double.Parse uses the current culture. The scenario data is probably written with '.' as the decimal separator. Under a culture like de-DE, '.' is the group separator, so "1.5" can come back as 15, and some strings throw instead. The fix is to pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I prefer that to setting the thread culture globally, because it stays local to parsing and cannot change how UI text is formatted. Negation, the float casts and _Scale.z = 1.0f stay as they are.

The same bare double.Parse pattern shows up across the other command classes, so they get the same treatment, including CmdLoadUIAct, CmdPlayEffectAct and the delay/time commands. Some integer fields, like _TowerType and _Wave, are still parsed without a provider. Integers parse the same in common cultures, but those calls still need a look. A test should parse "1.5" under de-DE and expect 1.5, and also check that a negative y comes out negated.